The feedback list screen still depends on the old waste-feedback model. The job feedback row checks jobs for customer waste, and the second row opens the old driver feedback screen. Job feedback should be gated on jobs that have a waste type, and the second row should open the app feedback screen for the current session.

Right now, tapping row 0 opens JobFeedbackListController only when some job in _session.Jobs has a non-null CustomerWaste. Row 1 opens DriverFeedbackController, which takes no arguments. The job list controller builds its rows from jobs whose WasteType is non-null and shows Sequence and WasteType. That means the gate and the list use different properties. A session could pass the CustomerWaste check and then show an empty list, or fail it even though there are jobs to list. I'm switching the gate to WasteType so it uses the same condition as the list. When no job has a waste type, the tap still does nothing, as the comment says.

Row 1 should open AppFeedbackViewController with _session. Once CustomerWaste is gone, this file probably no longer needs the Model.WasteFeedback namespace, so I'm dropping that using. It's still worth checking whether anything else refers to DriverFeedbackController or that namespace. A test should cover three cases: no job with a WasteType means row 0 does not navigate, at least one such job means it does, and row 1 opens the app feedback screen with the session.